The multi-language controls do not work through the newer Galnelio.Sprache.IControlMultiLanguage contract. This combo box reaches its text key only through Galnelio.Language.IControlMultiLanguage, so translation code built on the Sprache interface cannot treat it like the other language-aware controls. It should support both interfaces.

ComboBoxLanguageSelfTranslatedClass implements only Galnelio.Language.IControlMultiLanguage. Its private TextKey property satisfies only that interface. The getter always returns String.Empty and the setter discards the value, because the control has no text key of its own. Any code that looks for Galnelio.Sprache.IControlMultiLanguage will not treat this control as multi-language. I am bringing every language control onto both interfaces in the same pass, and several other properties are getting the same double Implements clause.

I am keeping the old Language interface alongside the new one, because existing callers probably still depend on it. I am adding Sprache.IControlMultiLanguage to the class declaration and mapping the same private TextKey to both interfaces' TextKey. That way the two cannot drift apart. The Sprache interface may require more than TextKey, such as setLanguage, which another class maps onto a separate private method. This class still needs a look for that, or it will not compile. A test should check that casting to either interface works, and that TextKey reads as empty and ignores assignments through both.